The generator driver test suite does not check reading diagnostic test point voltages. We want it to confirm that asking for a named test point such as "P5V" sends the right query and returns the instrument's answer as a number. This keeps the diagnostic feature from breaking unnoticed.

The test already follows a steady pattern. It primes the simulated instrument with SetAnswer, calls a driver accessor, then either asserts on the parsed return value or checks _instrument.Received for the command that went out. That covers traces and power sensor mapping. The diagnostic path under gen.GeneralInstrumentSettings.Diagnostic is probably not exercised yet, so a mistake in how GetDiagnosticTestPointVoltages builds its query or parses the reply would go unnoticed.

I'll keep to the same pattern. I prime ":DIAG:POIN? 'P5V'" with "5.1" and assert that the call with "P5V" returns 5.1. The answer only matches if the driver sends exactly that string, single quotes around the name included, so one assertion checks both the query and the conversion to double. I don't need a separate check on Received. I'll put it before the *IDN? block so the raw WriteString/ReadString exchange still comes last. No driver code changes here. I still need to confirm that the method already exists and uses that exact query text.